The organisation setup in this form does not tell user roles apart. Its three branches each compare against the same enum value repeated (CompanyDealer twice, Group alone, then Group twice). As a result, repair stations never get their own organisation lookup or dealer flag, and national sales or after-sales headquarters users never reach the company-ID filter. Each role should get the branch its comments describe: dealers and repair stations as dealer-side users, factory users through their A10 organisation, and headquarters users filtered by company ID. Without this, their lists load wrong or not at all.

Today the first condition checks BusinessOrganization.CompanyDealer on both sides of the OR, and the inner test checks CompanyDealer again. So only one kind of user enters that block, and it always takes the "B00" dealer path. The comment says dealers and repair stations read from "B00" or "B10" and set dealerFlag to "Y". The alternative path, probably the "B10" repair-station lookup, can never run. The next branch tests Group and does the "A10" lookup, locking cobNSalOfficeId. The headquarters branch after it tests Group || Group, and Group is already caught above, so that branch is dead. The cause is that every comparison uses a small set of placeholder values instead of the specific roles.

I plan to use the specific roles the comments describe. The dealer block becomes SALES_DEALER or SALES_REPAIR, and the inner test selects SALES_DEALER for "B00". The A10 branch becomes FACTORY. The company-ID branch becomes SALES_NHQ or AFTER_NHQ. I keep the existing branch bodies and only fix which users reach them, because the bodies already match the comments. The related forms in this module are being corrected the same way, each with its own role names. I need to confirm these members exist on the BusinessOrganization enum, or add them there, and that RunTimeInformation actually assigns them at login.

Users of any other role still match no branch, and sParam probably stays null. Whatever consumes sParam after this block still needs a look, to see whether a null is handled. A test should check each role separately. SALES_DEALER should get the "B00" organisation with dealerFlag "Y". SALES_REPAIR should take the other dealer-side lookup, also with "Y". FACTORY should use "A10" and lock the sales-office box. SALES_NHQ and AFTER_NHQ should pass CompanyId in sParam and leave dealerFlag unset.